The Si5332 output selection control still binds its divider radio buttons to the legacy alias names I2C and Controlled_By_Pins. Those are duplicate names for Register_Controlled and Input_Pin_Controlled. The enum should carry one name per value, so the control has to use the canonical names and keep behaving the same.

Right now the Output_Selection_Control constructor binds three buttons in Output_Selection_Binder. RB_Divider goes to Si5332FunctionControlMethod.I2C, RB_Fractional_Divider to Controlled_By_Pins, and RB_Integer_Divider to Controlled_By_IDIV. In the enum, I2C is only an alias equal to Register_Controlled (1), and Controlled_By_Pins is an alias equal to Input_Pin_Controlled (2). Those aliases are being dropped from Si5332FunctionControlMethod along with similar alias clutter in other enums, such as CommunicationModeType and EVBGUIStandardPanelID. Once they are gone, this control will not compile until it names the underlying members directly.

I could keep the aliases for the sake of this control, but doing so would leave two names for each value. That is exactly the ambiguity the cleanup removes. Changing to Register_Controlled and Input_Pin_Controlled keeps the numeric values the same, so the binder maps the same values as before. Controlled_By_IDIV keeps its own value of 3 and does not change. Any other references to the old names still need a look. A test should confirm that selecting each radio button still produces values 1, 2 and 3 respectively.